The page grid control draws all of its text, fields, selections and links with the PainterFont.PDL font. It also measures character cells with that same font. The font's name ties the control to one page format, which is unclear, when what the grid really needs is a fixed-width font so columns line up. Switch the control to the general monospaced painter font, so that drawing and cell sizing stay consistent and the naming reflects intent.

In its constructor, the control builds six PainterOptions instances: text default, text inverted, field default, field inverted, selected, and link. Each one uses PainterFont.PDL with different PainterColors, and the field and selected variants pass two extra true flags. Separately, the lazily computed characterSize is filled from contentPainter.GetTextMetric(GdiGraphics, PainterFont.PDL). It uses AveCharWidth as the cell width and Height + 1 as the row height. The extra pixel keeps underlines from touching the next line.

The two uses have to change together. If the options drew with one font while characterSize was measured with another, the grid would place characters using the wrong cell width and height, and text would overlap or leave gaps. So I am replacing PainterFont.PDL with PainterFont.Monospaced in all six options and in the metric call at the same time. Adding a separate font only for this control would be possible, but nothing here needs anything beyond fixed width, so the shared monospaced member is the simpler choice. Colors, flags, the number formats and the +1 row padding stay as they are.

Before I start I still need to confirm that PainterFont.Monospaced exists and really is fixed-pitch. The grid layout assumes AveCharWidth equals every glyph's width, so a proportional font would misalign columns. Other callers of PainterFont.PDL probably need a look too, if the intent is to retire that name. A test should check that the cached characterSize matches the metrics of the font the options use, and that the row height is the metric height plus one.